When the engine proxy starts a served engine, its log contains the full current-process dump, environment values included, even when the caller is not authenticated. That detail should appear only for authenticated callers or at debug verbosity, so normal logs stop carrying it.

Right now the remoting info routine always ends by appending InfoCurrentProcess(), whether or not there is an authenticated principal. The server start-up path also logs InfoCurrentProcess() at Status severity. As a result, an ordinary proxy run writes the environment block into the log that the client's LoggerCache collects. I will move the append inside the authenticated-principal branch. The unauthenticated path then reports only "No authentication". I will also lower the start-up log call to Debug2 rather than removing it, so the process detail is still there when someone deliberately turns up verbosity. I still need to check whether LoggerCache captures Debug2 messages by default. If it does, the test will not hold.

The tests in this file should pin both sides down. A served-engine proxy run must log "No authentication" and must not contain the "Enviromental Values" header, spelled as the output prints it. The no-such-engine proxy case must also stay free of that header. This proves the failure path does not leak the dump either.